The BACnet schedule and date classes can't be built on from other files. Every date, time, range, week-n-day, daily-schedule and special-event type is sealed into one file. BACDate stores year and day as plain ints, so it holds values BACnet cannot encode, and Year/Month/Day are read-only. A daily schedule's day can't be set after construction. Schedule items only accept BACnetTimeValue. I want these types open for extension elsewhere, with date parts held at BACnet's own widths and settable through the int views. Both kinds of schedule should also accept the general schedule-item type.

Today BACDate keeps BACYear and BACDay as int and exposes Year, Month and Day as getters only. Its Date setter and the text parser assign ints straight in, with "*" mapping to 255 for the day and 65535 for the year. BACnetTimeValue carries its own Time, DataType and DataValue properties. BACnetDailySchedule and BACnetSpecialEvent both hold arrays of BACnetTimeValue. The daily schedule's Day has only a getter, and the special event's EventPriority is a uint. All of these classes are plain, non-partial classes, so wildcard matching, validation, ordering or XML output would all have to go into this one file.

I'm making BACObjectIdentifier, BACDate, BACTime, BACnetDateRange, BACnetWeekNDay, BACnetDailySchedule and BACnetSpecialEvent partial. Companion files can then add behaviour such as date validation, a date-range constructor, period-entry interfaces and schedule XML without this file growing. I considered subclassing or static helper classes. I chose partial because the added members need the same instance state, and BACDate has to implement an interface on the type itself so it can serve as a period entry.

BACYear becomes ushort and BACDay becomes byte, which matches the width BACnet encodes. Both wildcard values, 65535 and 255, still fit. The int views gain setters that cast down, and the Date setter casts the same way. The parser switches to byte.Parse and ushort.Parse. An out-of-range number in the text now throws instead of being stored. I think that is better than keeping a value that can never be sent. The setters are different: a cast silently truncates, and the Month setter casts any int into the enum. Range checking belongs in a validation method, not in the setters. Reading Date still builds a DateTime from the narrowed fields through implicit widening, and it still throws on wildcards.

BACnetTimeValue keeps both its constructors but now derives from BACnetDailyScheduleItem and passes time, type and value to the base constructor. The three properties move to the base type. Both schedule types now take BACnetDailyScheduleItem arrays, and the daily schedule falls back to an empty array of that type when given null. Callers that pass BACnetTimeValue arrays should still compile through array covariance. Code that reads ScheduleItems as BACnetTimeValue[] will not, and needs a look. Writing a base-typed item into a covariant array would throw at run time, so those call sites deserve a check too. The base class also has to be [Serializable] for BACnetTimeValue to keep serializing, and I should verify that. I'm giving the daily schedule's Day a setter so it can be filled in after construction, probably when building from XML.

EventPriority becomes ushort. The constructor still takes uint for existing callers and casts down, so a value above the ushort range would wrap. Anything that assigned ints to BACYear or BACDay, or read EventPriority as uint, probably needs a cast or a type change, and the other call sites need checking.

Tests should pin down a few things. Parsing all three wildcards should give ANY, 255 and 65535. A parsed explicit date should round-trip through Date. A day number over 255 in the text should throw. Setting Year, Month and Day through the int views should land in the BAC fields. The BACnetTimeValue constructor should expose its arguments through the inherited properties. A special event built with a small uint priority should report the same value.